In this class, three methods hold a DefaultFrontViewObject in local variables with short, inconsistent names. Two use `dfvo`; the line-hit search uses `davo`, which reads like a different type. In that search, the line-intersection result is called `result1`, right next to the collection named `result`. These names make the code hard to read and review. It is easy to confuse the intersection outcome with the returned list, or to assume `davo` is not a front view object. I want clear, consistent local names in these methods, with behaviour exactly unchanged.

The anchor-point index lookup, the crossing lookup and the line-hit search all cast a provider or dictionary key to DefaultFrontViewObject. The first two call the local `dfvo`. The third calls it `davo`. In the line-hit search, the first DefaultFrontViewObject found in ObjectV2DDictionary ends the loop. Its MeasureIntersectionLines are copied and transformed with the inverse of its Transformation matrix. The copies are then tested in turn against `line2D` with Intersection2.IntersectionTwoLines until the first crossing. The outcome of that call sits in `result1`, while `result` is the BaseObjectCollList that is returned. The logic is fine. The naming is the problem: `davo` hints at some other abbreviation, and `result1` versus `result` invites mixing up a per-line test outcome with the method's output.

I will give the front view local the same descriptive name, `frontViewObject`, in all three methods, and rename `result1` to `intersection`. I considered renaming the collection `result` instead, but it is the value the method returns and is used at several points. Renaming the short-lived intersection value touches less code and still removes the clash. I am also leaving `bConstructionalElement` and `element` as they are. They are already readable, and aligning them is not needed for the clarity goal here.

Before renaming, I need to confirm that each method has no other local, parameter or field reference called `frontViewObject` or `intersection` in the same scope. A field with that name would be silently shadowed and would change what the code refers to. `intersection` differs from the class `Intersection2` by more than case, so that is not an issue. Each method declares `frontViewObject` only once, so the three declarations live in separate method scopes and do not clash with each other. The comments in these methods speak of "the DefaultFrontViewObject" rather than the variable names, so they still read correctly afterwards.

Every use must be renamed together. In the line-hit search that means the assignment inside the foreach, the null check that breaks out, the null check before searching, the MeasureIntersectionLines loop, the Transformation.InverseMatrix call and the final `result.Add`. If I miss one, the build fails, so the compiler will catch any omission. The conditions stay exactly as they are: both lookups still return -1 or null when the provider is not a DefaultFrontViewObject or its ParentObject is not a BConstructionalElement. The Hit and LineCrossing checks keep the same operands.

Because this is purely a rename, observable behaviour must not move at all. I am not touching the existing rule that only the first DefaultFrontViewObject in the dictionary is examined, or the break after the first crossing. Whether those rules are right is a separate question and outside this change.

Tests, if they do not exist already, should pin the current contract so the rename can be shown to be neutral:
- The anchor-point lookup returns -1 for a provider that is not a DefaultFrontViewObject, and for one whose parent is not a BConstructionalElement.
- The crossing lookup returns null in the same two cases.
- The line-hit search returns null when the dictionary holds no DefaultFrontViewObject.
- The line-hit search returns a list with that object exactly once when a line crosses several of its measuring lines.
- A line that only touches or overlaps, without a LineCrossing, produces no hit.